Main menus have no test coverage. Context menus are already checked across every menu number, but nothing confirms that a case with a main menu number actually puts that menu strip on screen at the case's scaled position, or that clicking a mapped item moves on to the mapped case. That gap matters because main-menu wiring and the number-to-menu table can change without anything noticing. I want main menus covered across the number range, the same way context menus are.

The existing context-menu test finds one clickable entry with the helper `leaf`. It walks enabled menu items and descends into any item with drop-downs. It returns the first tagged item that opens no submenu, or null. That is enough for right-click menus, where mapping one entry and clicking it reaches the target case. For main menus it is not enough: an item that nothing handles does not go on. So I turn the helper into `leaves`, which yields every enabled, tagged item with no drop-down, depth-first. Its first element matches what `leaf` returned, so the context-menu test only switches to `leaves(...).First()`. The new test maps every tag in `c.mmitemdict` to case 3. It then clicks leaves lazily, using `TakeWhile` on `p.shown.Count == 1`, and stops as soon as one advances.

For each number from 0 to 99 I set `menudisp` and place the menu at 512,384. If no `MenuStrip` appears I skip that number. If the strip is not docked, it should land at 400,300. Number 6 (MenuCKCD) tags none of its items, so I skip the click part there. The test pins the served count at 64. For any strip to appear, the control probably has to hook `MainMenuControl.menuStart` into `caseStarted`, and that needs a look. The number table also changes at 10 and gains 66, so the count depends on it.